The long-press handler in EquipeCommentDisp stores the looked-up equipment type master record in a local named `tmeq`. The name is cryptic and does not match the project's naming style, where class instances are prefixed `cls` and given a descriptive name. Several menu and dungeon scripts are being cleaned up the same way. Rename this variable so it reads consistently with those scripts. The popup's behaviour and output must not change.

Right now, when the mouse button is held or a touch is active, the handler counts frames. Once `m_FrameCnt` reaches `Application.targetFrameRate / 5` and no `m_SkillMessage` exists yet, it fetches `EquipeTypeData.GetEquipeTypeFromMaster( m_TypeNo )` into `tmeq`. If that returns null, it bails out. Otherwise it instantiates the DSkillComment prefab and fills the name and comment texts (and their `_Back` shadows) from `tmeq.m_strName` and `tmeq.m_strComment`. The div texts are set to empty.

The only problem is the name. `tmeq` gives no hint of what the value is. Elsewhere in the codebase, class-typed locals are being normalised to a `cls` prefix, as with `clsUnit` and `clsDungeon`. So I'll call this one `clsType`, since it holds an `EquipeTypeData`. I considered a longer name like `clsEquipeType`. `clsType` is enough inside this short block, and the variable's declared type already carries the rest of the meaning.

This is a pure rename within one block. I change the declaration, the null check and the four text assignments, and nothing else. The frame-count threshold, the early return on a null lookup, the prefab path, the scale and the GameObject.Find names all stay exactly as they are. No other file refers to this local, so nothing outside needs to change. A test only has to confirm behaviour is identical: a long press on a valid type shows the popup with the type's name and comment, and an unknown `m_TypeNo` still creates no popup.